Monthly-rental cars that entered in one calendar year and leave early in the next are not flagged as staying past midnight, so they are handled wrongly at exit. Failures when looking up a vehicle's type also vanish silently. Reading a text file leaves it open afterwards. All three should behave correctly and predictably.

For monthly-rental cars that are not VIP and have personInfo, the exit logic sets parkHoursOver to 1 when DateTime.Now.DayOfYear is greater than InParkTime.DayOfYear. DayOfYear resets every January. A car that enters on 31 December and leaves on 1 January compares 1 against 365, so it is not flagged, even though it did stay overnight. Comparing the Date parts of the two timestamps fixes this across year boundaries. It also still treats the same calendar day as not over. I keep the InParkTime > DateTime.MinValue guard as it is. A test should cover a 31 Dec → 1 Jan stay, a same-day stay, and a stay spanning two days in the same year.

The catch around the vehicle-type query swallows the exception, and the code then checks whether at is null or empty. I'll log ex.Message with Log.Error so failures can be traced, and leave the fallback flow unchanged. The file reader never disposes its StreamReader, which can keep the file locked. Wrapping it in using closes it even on the early return inside, and the returned content stays the same.